Our xUnit test names carry ordinal prefixes such as F1_ through F12_ in FightTests, D1_ through D3_ in DataTests, and S1_ through S10_ in ShowRoomTests. The numbers add nothing, and they are already wrong: the AI panel test in ShowRoomTests is prefixed D4_ as if it belonged to the data suite. They also suggest a run order that xUnit does not follow. I want every test name to be a plain sentence about the behaviour it checks, so that test output reads cleanly and there is no numbering to keep in sync.

Each test in these suites is a [Fact] whose name is a letter, a number and an underscore, followed by a PascalCase description. For example, FightTests has F1_BothSpawnAtFullHealthThenTheCountdownRunsAndTheFightPlays and F8_Taunt. The descriptive part already says what is checked. The prefix only records where the test sat in some list, grouped by F for fight, D for data and S for showroom.

The prefix has two problems. First, xUnit runs facts in whatever order it chooses, so F1 before F2 implies an order that does not exist. That is worse in FightTests and ShowRoomTests, where each test begins from its own setup, such as Start(), Enter(...) or Host.LoadScene, and should not depend on a neighbour. Second, the numbering has already drifted: AIPanelShowsItsSlidersAndSnapsValuesToSixths sits in ShowRoomTests but is labelled D4_, following on from DataTests' D1 to D3. Every test added, moved or deleted means renumbering, or the gaps and wrong letters pile up.

I could fix the numbering instead: give the AI panel test an S11_ prefix, or move it into DataTests. That keeps the maintenance cost, though, and still implies an order. The better fix is to drop the prefixes entirely and let the existing descriptions be the names. They are already unique within each class and read as sentences in runner output. Whether the AI panel test belongs in ShowRoomTests or DataTests is a separate question, and I am leaving it where it is.

Stripping the prefix can cause collisions in a few places, so those need checking. F8_Taunt becomes just Taunt. That is a short, common word, and I need to make sure FightTests has no helper, field or nested member called Taunt that would clash with the method or hide it. Likewise, no stripped name should match an existing helper such as Start, Close, Press, Enter, Touch, Click, Shown, Visible or Enabled, which none of the descriptive names do. Every name still starts with an uppercase letter, so the result is valid C#. Because xUnit finds tests through the [Fact] attribute and not by name, nothing needs registering. Still, anything outside the code that refers to tests by their old names, such as a CI filter, a trait-based selection or notes that cite "F3" or "S8", probably needs a look and an update.

The change applies to all three suites together: FightTests F1 to F12, DataTests D1 to D3, and ShowRoomTests S1 to S10 plus the stray D4. Doing only some of them would leave a mix of styles, which is the inconsistency I am trying to remove. The test bodies, setup and assertions stay exactly as they are. Only the method identifiers change.

No new test is needed, because no behaviour changes. What confirms the work is that the suite still compiles and discovers the same number of facts in each class as before, with the same bodies running under the new names. If the runner reports fewer tests in any class, something has collided or been dropped.